The "Don't ask again" checkbox on this dialog has a CheckedChanged handler named chkAskAgain_CheckedChanged. That name does not match the control, chkDontAskAgain, and reads as the opposite of what the box means. The handler's name should match its control so readers aren't misled. Behaviour must not change.

Right now the dialog wires chkDontAskAgain.CheckedChanged to a method called chkAskAgain_CheckedChanged. That method copies chkDontAskAgain.Checked into the dontAskAgain field. The logic is correct. The name is the problem: it suggests a control that does not exist and hints at the opposite meaning. This belongs with the other naming fixes going through the project, such as the registry reader whose name said "To" when it reads "From", and the screen-position locals that were named Width and Height. I'm renaming the handler to chkDontAskAgain_CheckedChanged, which follows the usual control_Event pattern. I'm keeping the body as it is.

The method is referenced in two places in this file: its declaration and the event subscription in the designer-style setup code. Both have to change together, or the build breaks. It is private, so nothing outside this class should reference it, though a quick search is worth doing. The dialog should behave exactly as before, so no new test is needed. An existing check that ticking the box sets dontAskAgain, if there is one, should still pass.